When a service update fails partway, for example because the backup folder cannot be created or written to, the updater logs the error but leaves the stopped service down. A failed update should still bring the service back up, so a bad update never causes an outage.

InstallService stops the service, backs up and replaces the files, and then restarts it. Its catch block for unexpected exceptions only logs "An unexpected error occurred" and returns, so any failure after the stop leaves the service stopped. The fix I'd reach for first, pushing cleanup into each step, is fragile. It is simpler to call StartService(appName) and wait on it inside that catch, so every unexpected failure ends with the service running on whatever binaries it has. Separately, UpdateBinaries should create the target location before copying, so a missing folder doesn't cause a failure in the first place.

The existing service update test should go on from the successful update. It deletes the backups folder and writes a plain file at that same path, so backing up has to fail. It then runs InstallService again and waits for the log line "Deleting and backing up files failed!". Finally it asserts that the service status is Running.